Rewards currently always add their value to the target stat, so there is no way to set a stat to an exact value, grant a random amount within a range, or grant something only with a given probability. Rewards should honour their reward type, and rewards created without a type should keep the current additive behaviour.

Right now applyReward resolves the stat through getStatOrCreate and unconditionally does stat.Value += reward.Value, then notifies listeners. The reward already carries the information needed for other behaviours (RewardType, MaxValue, Chance), but applyReward ignores it. The doc comment even trails off with "...", which shows the other modes were planned but never written. I'll switch on reward.RewardType. FIXED assigns the value. INC keeps the current addition. RANGE adds random.Next(Value, MaxValue + 1), because Next's upper bound is exclusive and MaxValue should be reachable. CHANCE returns early when NextDouble() >= Chance, so a Chance of 0 never fires and 1 always does.

A single static Random instance avoids the repeated seeds that come from creating a new one on each call. The early return for a failed chance has to come before notify, so listeners are not told about a reward that never happened. BaseReward's constructor should default to INC so existing rewards keep behaving the same. Tests should check that FIXED sets the value, that CHANCE with 0 changes nothing, and that only the applied rewards are notified.